When a versioned change log is replayed onto a DASTA4 object, an "update" action on an object-valued member does nothing useful. The child blocks of the action are applied without being told which existing instance they should change. Nested members such as cispoj, dat_od, dat_do, dat_pp, a, autor and pAny therefore keep their old state after a replay, even though "delete" and "set" behave correctly. Replaying history should give the same object graph as the original edits. An "update" on a member must change that member's current instance in place.

In this apply routine each object-valued member is handled the same way. "delete" sets the field to null. "set" replaces it with action.GetValue of the member's type. "update" calls action.ChildBlocks.ApplyChanges with the member's type as the generic argument. Any other action kind throws "Invalid action kind". The update branch is the broken one: ApplyChanges<T>() gets only the child blocks and the type, never the object, so it has nothing to apply the child changes to. Whatever it does inside, the field on this object is never reached. The comment in a related file says it outright: the instance held there "is not passed in".

The root cause is that the ApplyChanges call cannot see the target object. The fix is to give it one. Each update branch should pass the current field, such as cispoj, dat_pp, dat_od, dat_do, a, autor or pAny, so the child blocks change that existing instance. I could instead build a new instance from the child blocks and assign it back, as "set" does. That would throw away any state the update does not touch, and it would not be an update at all. An update is partial by nature, so changing the live instance in place is the correct meaning. The generic argument stays the same, and the dispatch on ActionKind stays the same, including the throw for unknown kinds.

Edge cases: if the field is currently null, an "update" now hands null to ApplyChanges. That case needs a defined result, preferably a clear exception rather than silently creating an object. I need to check how the helper treats a null target. Scalar members like kodpoj and pozn take other branches and do not change here. The comments say those branches accept every action kind, while object-valued paths accept only delete, set and update.

The same pattern appears in several other generated classes. Some call it as an extension on action.ChildBlocks, and some call UtilIVersioned.ApplyChanges(action.ChildBlocks) directly. Every one of them needs the current field passed in the same way. That covers autor, dat_od, dat_do, povolaniAny, a, jazykAny and the rest. The helper in UtilIVersioned also needs an overload or signature that takes the target instance and applies the child blocks to it. If the old parameterless form stays, it remains broken, so it is probably better to remove it, forcing the compiler to catch any caller left behind. The comment in the other file should say the instance is now passed in.

Tests should build an object with a populated nested member, say dat_od with some fields set. They then replay an "update" action whose child blocks change one field, and check two things: that exact instance now carries the new value, and its untouched fields keep their old values. One test should check that update and set give different results. Another should fix the behaviour when the member is null before an update. A final test should confirm that an unknown action kind still throws.